When a player picks an open start stage in the shop, the choice is only remembered for later. The level, the background colours and the boss warning sign keep showing the old stage, so a retry from the game-over screen or the menu backdrop can still be on the previous stage, with a stale boss warning. A chosen stage should count at once, for both a fresh start and a retry, and the scene should match it.

Right now `selectStage` in the store script only writes the stage to PlayerPrefs and calls `callStore`. The player's `level` field stays as it was until a new run re-reads the start stage, and `bgScript` is not told anything. So the backdrop colours and `callTheBoss` still reflect the old level, and the retry path probably goes on with the stale level. I'll add a small player method that sets `level` from `startStage()` and call it right after saving the pref. Then I'll have the store refresh the background through a `gameStage` reference to the `bgScript`, calling its existing `buyStage`, which `Scene` wires up next to the other links. Pushing the update from the store seems cleaner than having every reader re-check PlayerPrefs. In `bgScript`'s level-1 branch I also need to clear `callTheBoss`, because going back to stage 1 from a later stage would otherwise leave the boss flag and the warning sign on. Closed stages must still change nothing.

The test should start with stage 3 saved, select stage 1 and check the label, the `c1` backdrop and that `callTheBoss` is false. It should then select stage 3 and start the game, expecting level 3, `c3` and the warning sign enabled. Finally it ends the run, picks stage 1 on the game-over screen, retries, and expects level 1, `c1` and the sign disabled.